When a product transfer goes on to send the simplified-image transfer request, that follow-up call inherits the caller's additional-transfer setting. It can then set off further additional transfers of its own. The follow-up should run exactly once, with no chained or repeated transfers.

In the simplified-image branch, the code calls TransPostCBTDB again with the same arguments it received, including bAddTransYes. That nested call overwrites sList, sQueryO and iErrCnt. Its own sb text is thrown away and only sList is kept. Because bAddTransYes is passed straight through, the nested call is probably free to take the additional-transfer path again. That likely means it re-enters this same branch or sends duplicate transfer requests for the product.

The smallest fix is to pass false for that one argument at this call site. I'd rather do that than add a depth counter or a re-entrancy guard inside TransPostCBTDB, since only this caller needs the restriction. The other flags still pass through unchanged: bDataStockMallYes, bTransTest and bPriceCalViewYes. So test mode and price-calculation display behave as before. A test should call with bAddTransYes true and check two things. The simplified-image request should go out once with no further additional transfer. sList should still hold the nested call's result.